When only some of the story images have been saved to persistent data, the story still loads from there. Slide one appears, but slides two and three may be missing. The saved copy should be used only when all three slides exist. Otherwise the built-in resources should be used, so the story is never shown half-empty.

Right now isResourcesReady builds a path under the persistent data folder for this.device and checks only for story_01.png. If that file exists, it sets this.resource to "PersistentData" and returns true, and ShowSlide then reads every slide from that location. The doc comment already says only slide one is checked. So if a download or copy was interrupted after the first image, the check passes and later slides fail to load.

The fix is to take the folder from pathToFile and also require story_02.png and story_03.png before choosing "PersistentData". I am not building a loop over a slide count, because the names are fixed here and there are three of them. The resource-side check still looks only at slide one, and I am updating the comment to say so. Whatever code writes these files probably still needs a look, to confirm it saves all three under the same device folder. A test should place only story_01.png in the folder and check that persistent data is not chosen, then add all three and check that it is.